When the application runs under Mono on Linux, opening the owner's guide PDF, the Adobe Reader download page, or the tech-support email link fails. The shell-execute call raises errors such as "Access denied" or "Cannot find the specified file" instead of opening the item. On Linux these should open in the desktop's default program, as they already do on Windows.

Right now every place that opens a document or address calls Process.Start with the bare path or URL and relies on shell execute. That covers the missing-file-aware opener in Globals, the support mailto built with BriroZo.Web.Uri.MailTo, ShowManual, the Adobe Reader URL, and the TechSupportEmail menu command in MainForm. Mono's shell execute does locate xdg-open, but it gives up before starting it and throws a Win32Exception. I'd rather not detect the platform up front and always call xdg-open. Process.Start works on Windows, and it may work on other Mono setups.

So I'm adding one shared helper in Globals. It tries Process.Start first and catches only a Win32Exception, and only when Environment.OSVersion.Platform is Unix. In that case it starts xdg-open with the target wrapped in double quotes, so paths with spaces stay one argument. A target that itself contains a quote would still break, but these are install paths and config URLs, so I accept that. If xdg-open is missing, that second exception propagates. On Windows the behaviour stays the same, because the filter doesn't match there. Every existing Process.Start call in those two other modules switches to the helper. A test should check that a Win32Exception on Unix falls back to xdg-open, and that on Windows it is rethrown unchanged.